The endless mode and the fishing activity cannot be played through end to end. Whatever the player picked, the run scene always puts its game control in level mode, and nothing points the level managers at the endless level. Endless runs should start in endless mode on the endless level.

Right now BuildRunScene hard-codes GameControl.isLevelMode to true and leaves LevelModelManager's levelID at its default. So a run started from the role screen's endless button, or from the fishing activity, comes up as a level run. The tests fake the endless mode afterwards by clearing isLevelMode or by forcing levelID to RowingModelLevelInterface.EndlessLevelID mid-run. I want the scene to read the choice itself. isLevelMode becomes true unless LevelManager.instance.LevelMode is GameModel.无尽模式. LevelModelManager starts on the endless level id, and a level that is set up later replaces it. ModelLevelManager also has to look levels up by id rather than by index, because the endless level is 101 and the table holds only nine levels.

The tests should go through the real buttons. They can then check the loading panel is gone, GameRunUI is shown, the state is Running and CurLevelID is 101, for both the endless button and the fishing start. Level runs must still come up in level mode.